GameUI exposes the same singleton under several alias names and the same camera under more. It also has two window-name properties that return the identical value despite names implying different meanings. Callers use them inconsistently and the names mislead. Each concept should have one canonical accessor, and every caller should use it.

GameUI has current, UI, hud, MainHUD, singleton and bbb, and all of them return instance. UICamera and _2DCamera both return display. activeWindowName and previousWindowName both return lastWindowOpen. Its comment admits the value is really the window opened last, which is the one the opener came from. The pair of names reads as two distinct states, and that invites bugs like CollectionsWindow comparing previousWindowName against "MenuWindow" while believing it is something else. I'm deleting all of these wrappers and keeping instance, display and lastWindowOpen. The IDisplay.camera, uiElements and hasButtonMapper members stay as they are.

Every call site has to move over to the kept names. That covers SubCollectionsWindow, SubMenuWindow, SubOptionsWindow, ArtViewerWindow, CollectionsWindow (which also drops its private gameUI alias), Splash and UIController. UIController loses its own inst/instance/Instance aliases in the same pass. Other callers probably still use the removed names, so a full build is the real test. Behaviour should be unchanged, and a window-open sequence should still read lastWindowOpen before base.OnOpen() in ArtViewerWindow.